The transform-writing code in POMControl is hard to read. Clamping the liquid gauge and moving the play controls out of the way at game over each go through a throwaway float with a misleading name: variables like JoyX or PauseX hold a z value, and Temp/Temp2 say nothing about their purpose. I want these blocks tidied so each one reads as "copy the vector, set the one axis, write it back", with names that say what is being done. Behaviour must stay exactly as it is. The same clean-up is going through the other scripts in the project.

In POMControl's update logic, when Liquid's localScale.y drops below 0 it is reset to 0. Then, if GameOverGuide's local z is below 0, GameOverHide.ap is set to 1 and JoyStick, PoopBTN, POMCover, PauseBTN and ScoreBack each get their world z set to -3. Separately, a localScale.y above MaxLiquid is capped to MaxLiquid. Every one of these writes first puts the constant into its own local float (vy, JoyX, PoopX, POMX, PauseX, ScoreX, vy2), then copies the Vector3, assigns the component and writes it back. The floats add nothing. Worse, several are named "X" but feed the z component, and that misleads anyone reading the code.

I'll keep the copy-modify-assign pattern, because Unity's transform properties return Vector3 by value and you can't assign a component in place. I'll only drop the intermediate floats and assign the literal or MaxLiquid directly. The temporaries for the two scale clamps get renamed to Emptied and Capped. JoyPos, PoopPos and the other position names are already clear, so they stay. I'm not pulling the five identical z = -3 blocks into a helper, since the aim is a like-for-like tidy and the sibling scripts (Timer3d, Joystick3d, SmoothFollow2D, aimer_proxy, poop) are getting the same local treatment.

Conditions and ordering must not move. The empty check stays strictly below 0, so a height of exactly 0 still does not end the round. The game-over block stays gated on the guide's local z. The Elec_Arrow lookup is untouched. Any test should check exactly these: a negative scale clamps to 0 and triggers the z = -3 moves only while the guide's z is negative, a zero scale does nothing, and a scale above MaxLiquid is capped to MaxLiquid.